The Excel export of the cash report never reports failure. When building the report throws, the catch swallows the error and the user still downloads an "Account.xlsx", which is empty or unusable, with no hint of what went wrong. The export should stop on failure, take the user back to the report page with the same filters, and show the error message there.

Right now Excel is declared to return a FileResult. It starts with an empty MemoryStream, fills it inside a try by calling DataTableToExcel.Convert, and has a bare catch that does nothing. So any exception during filtering or conversion falls through to the final File call, which sends the empty stream with the fixed name "Account.xlsx" and the "application/ms-excel" type. The user gets a broken download and no message. I want the catch to capture the exception, put its Message into TempData["Error"], and redirect to Index. I append Request.Url.Query to the Index URL so the filter values the user chose come back with them.

To return a redirect, the method has to return ActionResult instead of FileResult. The success path still returns the same File call. The doc comment and the inline comment above the stream also need updating, since they currently describe the empty-file behavior. Index, or its view, probably still needs a check to confirm it reads and displays TempData["Error"]. A test should force Convert or the data query to throw and then assert two things: the result is a redirect to Index that keeps the original query string, and TempData holds the exception message. A second test should confirm a normal run still returns the xlsx file.